The turnover controller does not build against the current shared code. Its usings still point at the old OAWebApi.Controllers and OAWebApi.Models namespaces, but the shared Tools, LogOn and Error model types are now reached as OAWebAPI. Its AddError calls pass ErrorTypeENUM.SystemError. That is not the severity the other list controllers use for these same failures. The controller should compile again, resolve the shared types under the current namespace, and report its missing-date and exception errors with the same error type as the memorial, items-turnovers and profit-and-loss controllers. That way callers get a consistent error list.

In PostTurnoverFilter the controller uses Tools as t and adds errors in three places: when DiapazonStartDate is null, when DiapazonEndDate is null, and in the catch around the whole body. Each time it calls t.AddError with ErrorTypeENUM.SystemError, then CombineErrors, then closes and disposes the database. The file's own namespace is already OAWebAPI.Controllers, but its usings import OAWebApi.Controllers and OAWebApi.Models. The sibling controllers are moving their fully qualified Tools, LogOn and Error references to OAWebAPI, so the old casing probably no longer resolves. The sibling controllers each used a different enum member: Custom, Server, Fatal_Error. They are all being unified on ErrorTypeENUM.ErrorType_Error, which suggests the enum in OA_BusinessObject now offers that member, and SystemError may be gone or simply inconsistent.

I could keep SystemError if it still exists, but then this controller would be the only one reporting a different type for identical validation failures. Matching ErrorType_Error across all three AddError sites keeps the returned lists uniform. For the namespaces, I'll fix the two usings rather than fully qualify each type, because this file reaches Tools and the model types through the usings. The other usings, including OA_BusinessObject and GalmeBex, stay as they are.

Other files need the same treatment. The memorial, items-turnovers and profit-and-loss controllers change in step, and ListResult is referenced as OAWebAPI.ListResult in one of them. I should still look over the rest of the project for any leftover OAWebApi references or retired enum members. A test should post a turnover filter with a null DiapazonStartDate, and separately a null DiapazonEndDate, and check that the returned error carries the ErrorType_Error type along with the unchanged message, class name and method name. It should also check that the build resolves the renamed namespaces.